The codebase carries several small internal helper types that nothing appears to use any more. One is the CssSelectorAttribute marker next to PresentationExporter. They add noise and maintenance cost, so dead helpers like it should go while the build and behaviour stay unchanged.

CssSelectorAttribute is an internal sealed attribute for constructors, methods and classes. It stores a selector string returned by GetValue() and a Description property backed by a field oddly named patternId. It is marked ExcludeFromCodeCoverage and DebuggerNonUserCode. It looks like a leftover: nothing I know of reads it through reflection or applies it. The same pattern shows up elsewhere, in LookupAttribute, LookupKeyAttribute, ConstructorMarkerAttribute, and idle holders such as ResourceEntry, ParseState and MonitorLock. I'd rather delete these outright than mark them obsolete, because they are internal and no external caller can depend on them.

Before deleting, I need to search the whole project for any [CssSelector(...)] usage and for reflection lookups by type or name. Those would fail to compile without an attribute class, or fail only at runtime. The usings in this file probably still serve other types, but that needs a look. The test is that the project builds cleanly and the existing tests still pass. No new behaviour needs pinning down.